When the stored record's flag does not match the expected marker, the screen resets the record to platform defaults. The undo snapshot is not refreshed, so the defaults show up as pending modifications. After a reset, nothing should appear changed.

Right now the refresh logic reads UltmateAdvance.Instance.read_info_record_t.record.flag. If it equals NEW_ENABLE_MODIFY_FLAG_USB, the record is used as stored. Otherwise readDefaultData() overwrites the record with platform defaults. The marker is then stamped either way. The trouble is that read_info_record_t_undo, the baseline the UI compares against, is left as it was before the reset. It probably still holds the pre-reset values, so every field the reset touched shows as changed even though the user did nothing.

The fix is to retake the undo snapshot right after readDefaultData(), with Tools.Tools.DeepCopyByXml so it is an independent copy and not a shared reference. I keep the snapshot inside the else branch so the matching-flag path keeps whatever baseline it already has. The snapshot is taken before the flag is stamped, so the copy keeps the old flag value. I still need to check whether the change comparison includes the flag field. The comment above the branch should also say that the snapshot comes from the reset record. A test should force a mismatched flag, refresh, and assert that no field reports as modified.